In ZappyClient's readCmd, the receive buffer local is named _Received. That leading underscore and capital letter is the naming style for fields such as _TCPClient, so the local reads like a member of the class. Rename the local to ordinary camelCase so readers can tell locals from fields, with no change in behaviour.

readCmd sizes a byte buffer from _TCPClient.ReceiveBufferSize and loops on Receive while it returns more than 0. Each pass decodes only the len bytes just read with UTF8 and adds them to tmp. The buffer local is called _Received, the same shape as the _TCPClient field, and beside it sit locals named tmp and len. A reader can easily think _Received is a member that holds data between calls. It is not. A fresh buffer is allocated on every call.

I am renaming it to received and updating its three uses: the allocation, the Receive call and the GetString call. This is a local, so nothing outside readCmd is affected. I still need to check that no field or parameter called received exists in the class that the new name would shadow. The loop, the comments, the decoding and the Close call stay exactly as they are. No test should change. The existing tests for reading commands should pass unchanged.